Effects code, along with many other scripts, carries piles of unused using directives that reference unrelated modules such as Areas, Shops, Buildings, Enclosures, Comics and Animals messages. This creates false coupling between modules and clutters the files. The `Navigate` message and related window messages should also be reached through their current shared messaging namespace, not the old per-module one.

In this effects file the using block pulls in namespaces like Modules.Areas, Modules.Decoration, Modules.Main, Modules.Shops and its Messages, Modules.Windows.Messages, Modules.Buildings, Modules.Enclosures, Comics.Messages and Animals.Messages. As far as I can tell the class body uses none of them. The one that probably matters is Windows.Messages, since navigation messages are now reached through GalsaNia.Core.Messages. The highscores window still publishes `Navigate` through the old `Windows.Messages` path, so it needs the same move to that namespace. So I drop the dead directives and add GalsaNia.Core.Messages so any window or navigation message this file publishes still resolves. I keep Notifications, Settings, Sound, Effects, Cards, Pins and Friends messages because the file probably still uses types from them.

I am not adding aliases or fully qualified names. That would keep the old module namespace alive as a dependency, and removing that dependency is the point. The same cleanup applies to the sibling effect and message files, the cards, employees and production scripts, and the highscores window. The test here is compilation. The project must build with no missing-type errors, and no identifier should become ambiguous now that GalsaNia.Core.Messages sits alongside the module message namespaces. That ambiguity is the edge case I still need to check in each file.